The schema migration step for battery storage (Stromspeicher) costs has no test for a fresh database. Nothing confirms that it runs there, leaves the schema complete, drops the old per-module cost column, and reports itself as already in place on the next open. That gap should be covered.

The migration step for Stromspeicher costs is registered under StromspeicherKostenSchema.SCHRITT. Opening a database runs SchemaMigration.Oeffnen(), which returns a Migrationslauf with one Schrittergebnis per step. Today nothing checks how this step behaves on an empty TestDatenbank. A regression could go unnoticed: the step might be skipped, leave Modulkosten in Tab_Stromspeicher_STAMM, or fail to add NutzungsdauerID to Tab_KostenVorlagePosition. I'd rather test the outcome through the public migration entry point than call the step's internals. That exercises the real ordering and registration.

The test should assert several things. The step appears exactly once in the results, and its Ausgang is Ausgefuehrt. StromspeicherKostenSchema.Vollstaendig() holds afterwards. DataRepository.SpalteVorhanden reports the old column gone and the new one present. Opening a second time should report Stand, which pins idempotence, so a rerun doesn't redo or break the change. No production code needs to change; only a new fact in KostenketteTests.